When SNMPc launches the tools program for a scheduled periodic-logging run, the shell ignores that feature. No logging process starts, and nothing tells the program to close. Scheduled log backups and KPIs already work this way. The periodic-logging launch should start the tool's periodic logger, let it run, and close the program when the logger reports it is done. The program should also exit cleanly once it has finished, without being held open by the listener that receives SNMPc's launch requests. Unattended scheduled runs must not leave stray processes behind.

The shell's feature switch has a case for scheduled logs backup. That case takes a manager, subscribes to its OnTaskFinished, and starts it. BackupManagerOnTaskFinished then unsubscribes, calls Cleanup, nulls the field and calls ShutDownApp. There is also a KPIs case. There is no case for GlobalConsts.eSNMPcFeatures.PERIODIC_LOGGING, so a launch for that feature does nothing useful and the program never reaches ShutDownApp. That is the gap I need to close.

I'll follow the backup pattern exactly instead of inventing something new, because shutdown should behave the same way for every scheduled feature. I'll add a field, _periodicLogger, of type IPeriodicLoggerManager. The new case resolves it through IoC.Get<IToolAccess>().PeriodicLogger, hooks OnTaskFinished to a new PeriodicLoggerOnTaskFinished handler, and calls StartLoggingProcess. The handler mirrors the backup one: unsubscribe, Cleanup, set the field to null, then ShutDownApp. A request can arrive while an earlier logger is still assigned. To cover that, the case first unsubscribes and cleans up any existing instance, so the old one can neither fire a second shutdown nor leak.

One thing still needs a look. The bootstrapper comment says unregistered services resolve to null. IToolAccess is registered as a singleton, but I am not adding a null check on the PeriodicLogger property itself. I should confirm that ToolsAccessController always returns an instance there.

The second concern is the Thrift listener. The constructor currently builds a ToolsActService.Processor, a TServerSocket and a TSimpleServer inline, then calls Serve on a new Thread. That thread is a foreground thread and Serve blocks. After ShutDownApp, the process can therefore stay alive unless the server is explicitly stopped first. That defeats the point of shutting down after an unattended periodic run. I'll move the setup into a small static ToolsActServer.Start(handler, port). It builds the same processor, socket and TSimpleServer, serves on a thread marked IsBackground, keeps the same ErrorLogger handling, and returns the TServer so _server is still assigned. I'm keeping TSimpleServer and the client timeout value of 1000 unchanged. I'm not switching to a thread pool server, because the behaviour should stay identical apart from the thread no longer blocking exit.

The namespace imports need tidying. The periodic logger interface and helpers live under WmuxDALIntefaces.RW_Tools, RW_Tools.Helpers and RW_Tools.Dialogs.ViewModels, so those come in. WmuxDALIntefaces.Enums, WmuxDALIntefaces.BraneRex and WmuxDALIntefaces.Security look unused here and go out, and the build will tell me if anything still depends on them. Bringing in the RW_Tools namespaces probably makes the name DevicesAccess ambiguous, so I'll add an alias pinning it to NmsToolsComm.Thrift.DevicesAccess, which the launch parameters use. Other code in the project may also need to be checked for the same ambiguity.

For tests, I want to pin down several things:
- A PERIODIC_LOGGING launch calls StartLoggingProcess exactly once on the logger obtained from IToolAccess.
- Raising OnTaskFinished unsubscribes, calls Cleanup, clears _periodicLogger and triggers ShutDownApp.
- A second launch while a logger is held cleans up the first before starting the new one, and only the new one's completion shuts the app down.
- The thread started by ToolsActServer.Start is a background thread, and the returned server is the one actually serving on the given port.